A profile's "extra exposure applies to bodies" misc setting does not survive copying or saving a user profile. The copy comes back with the default. Also, an item's support-exposure multiplier of exactly 1 is dropped when saving. That loses an item's explicit "no extra exposure" override, so it silently falls back to the element's multiplier.

The misc copy constructor assigns each field from `that.misc` one by one: projectColors, extraParams, colorTopOnly, edges, beforeExposureDelay, extraBottomExposure, and so on. `extraExposureAppliesToBodies` is not among them, so any Profile built from another loses it. The fix is to copy it alongside `colorTopOnly`. The test that saves a user copy should set the flag to true on the original and assert it is still true after listing and loading the saved profile.

`ShouldSerializeexposureSupportsMultiplier` currently writes the value only when it is above 1. That matches the old meaning, where anything at or below 1 meant no extra exposure. Now a value below 0.99 means "inherit the element's multiplier", and an item's explicit 1 must be kept because it overrides the element. So the threshold becomes `>= 0.99`, with the comment updated to say so. The 0.99 margin tolerates float noise around 1. The loading side and the UI that stores the inherit value probably need a look to make sure they agree with this threshold.